When two position requests (for example "CValve" and "CPump") arrive back to back, the UDP replies can come out garbled: one reply may carry the other object's text or go to the wrong target. Each reply should keep its own content and destination, even when sends overlap.

Right now `CommunicationClient.SendMesage` stores the IP and port in instance fields and the content in the static `ProcessCommunication._myMessage`, then starts a thread whose `SendMsg` reads those shared values later. If a second send happens before the first thread runs, the fields are overwritten, and both datagrams can carry the second message. The fix is to have the thread capture its own arguments through a lambda, with `SendMsg` taking the message, IP and port as parameters, so the per-instance fields go away. I keep assigning `_myMessage`, since other code probably still reads it, though that needs a check.

The test should send two requests in quick succession, "CValve\x03" and then "CPump\x03", through `com.ProcessMessage`, with a "Pump" GameObject placed at `Vector3.up`. It receives both datagrams and checks each framed reply, "\x04CPump|0,1,0\r" and "\x04CValve|1,2.5,-3\r". Each send runs on its own thread, so arrival order is not fixed, and the test sorts the two replies before comparing.